The UI tests need to enter goods in the basket grid the way a user does: pick the basket tab, type the name in a new row, then the price and, when given, the quantity. They also need to compare formatted amounts such as "4 001,00" against plain strings, but the Russian culture groups digits with a no-break space. Right now, captured message-box text and cell or field values fail those comparisons. Tests of totals, payment schedules, printing and new packets all depend on this.

The test module Программа already runs the form and closes any MessageBoxForm it meets. It records each one in Сообщения as the window caption joined to the private msgbox_text field, read by reflection. It also has a helper, Ввести, that focuses a field, sets its text and moves focus on. Amounts formatted under the Russian culture use ChrW(160) as the group separator. So "Сумма минимального платежа не может быть меньше: 3 000,00" never equals a literal typed with an ordinary space. The same goes for тхтСумма, тхтМинПлат and the grid cells.

I'll add a small function Н that replaces ChrW(160) with a plain space, and pass every recorded message through it. Tests can then call it on field texts, cell values and file contents. I'd rather normalise on the test side than put no-break spaces into every expected string, which is unreadable. Forcing a different culture is also wrong, since the tests should check what the user actually sees. Н only swaps that one character, so everything else in the text stays the same.

For the basket I'll add a Корзина module. ДобавитьТовар selects tab index 1 of ткЗакладки, focuses dgwBasket and types the name into column 3 of NewRowIndex. Committing that creates the row, so the row just added is NewRowIndex − 1. Price goes into column 4 and the quantity into column 5, skipped when empty so the default of 1 stays. ВвестиВЯчейку sets CurrentCell, calls BeginEdit, writes to EditingControl and calls EndEdit, so the grid's own editing handlers fire. Tests should check the row contents, the total and its spelled-out form, the minimum payment, and that the total and minimum payment get recalculated after a delete.